FiscalService's partial files refer to the same dependencies under inconsistent and unclear names such as hub, aic, ahq and ahu. The flag passed when finishing an offline session does not say what it means. I want consistent, descriptive names throughout so the offline-renewal and signing code is easier to read, with behaviour unchanged.

In this file the offline renewal path checks IsOfflineRenewalDue twice, once before taking locks and once after. Both checks read the chain-limit override through hub.GetIgnoreOfflineChainLimit. The sibling files reach the shift and document store through ahq and log through aic, logger or a cast to ILogger, so it is hard to tell which name stands for which dependency. I am settling on private underscore fields: _store for the store, _logger for logging, _client for DPS, and _signer, _certificates and _inspector for signing. Here that means both GetIgnoreOfflineChainLimit calls go through _store. Hub and ahq probably resolve to the same store, but I still need to confirm that at the field declarations so no call silently switches objects.

FinishOfflineSessionWithinLocksAsync is passed requireOnline: true when it finishes a session and then immediately calls EnterOfflineWithinLockAsync. It is passed false on the final path with Reload(registrar). That flag really marks a rotation, so I am renaming it to rotating. The parameter declaration has to be renamed at the same time, or these named-argument calls will not compile. The same applies to the signer's withTimestamp, which becomes qualifiedTimestamp. Tests should show unchanged behaviour: renewal returns early when not due, honours the ignore-limit override from the store, and on rotation finishes the session before re-entering offline with a fresh record.